The field in GradeSwitcher that tracks which grade is currently selected is named as if it walks a grid, which misleads anyone reading the class. It should carry a name that says it is the index into the grades list, and behaviour should stay exactly as it is.

GradeSwitcher keeps a private int, gridIterator, that points into the grades list. Start shows the name at that position. SwitchGrade increments it and resets it to 0 once it reaches grades.Count, then refreshes the text and calls main.UpdateWorkshopsParametres and main.UpgradeButtons. GetGrade and GetGradeName read value and name at the same position. Nothing here involves a grid or an iterator, so the name suggests a meaning the field doesn't have. I'm renaming it to gradeIndex because it sits next to grades and plainly reads as the position in that list.

This is a pure rename. The wrap-around, the comment that the list must not be empty, and the calls into MainScript all stay as they are. The field is private, so no other class should reference it, though I'll still search the project for gridIterator to be sure. Any test only needs to confirm the current behaviour still holds: stepping past the last grade returns to the first, and GetGrade and GetGradeName follow the selected entry.